The colour-lookup code for a player's body colour and slot colour uses cryptic single-letter locals (n, k) for the damage-colour component and the colour being returned. That makes the fallback logic hard to follow and review. Rename these locals to descriptive names so the intent reads clearly. The methods' behaviour and results must stay exactly the same.

The first method finds the SpriteRenderer among the character's children. It asks that renderer for a SetColorWhenDamaged, and if none turns up it searches all children, including inactive ones. If that component's startColor has alpha above zero, it returns that colour with alpha forced to 1. Otherwise it falls back to the ControllerHandler slot colour after bounds and null checks. The id-based method does the same slot lookup and falls back to Color.white. The component is held in a variable named n and the returned colour in k, and neither name says what it holds.

I'll rename n to damage in the first method and k to color in both methods. They are plain locals, so nothing outside these methods has to change. I'll leave h alone to keep the change narrow, though it could get the same treatment later. The conditions, the strict alpha > 0 check, the includeInactive flag and the bounds checks all stay as they are. Existing tests that compare returned colours should still pass unchanged. The key cases are a damage start colour with alpha 0 falling through to the slot colour, and an out-of-range id giving white.